The test scenes place hex tiles so that odd columns sit half a row lower than even ones, but the game links neighbours the other way round. Tiles that look adjacent on screen are not adjacent in play. The test layout should match the game's neighbour rules.

Scenes.Anchor gives each tile its position from column and row. Right now it subtracts 58 (half of the 116 row pitch) on odd columns, which drops them half a row. ColumnScript.AssignNeighbours, by my reading, treats odd columns as the raised ones. So the grid the tests build has a geometry that disagrees with adjacentItems. Anything positional, like chain detection across columns, bomb reach or the colouring in Board.Paint, then checks a board that doesn't match what the player would see. I could make the tests follow the current geometry instead. But the game's linking is the ground truth, so I flip the offset to +58 on odd columns.

Flipping the sign alone would push odd columns up by a full row's worth relative to before. So I also lower the base y from 290 to 260, which probably keeps the grid roughly inside the same frame. I still need to check that the top odd row doesn't clip. The doc comment should name AssignNeighbours so the tie is explicit. A test should pin exact neighbour lists for an odd and an even column in the interior, and at the top and bottom edges, where the missing neighbours must come back as null in the right slots.